In the Mechataur boss fight, the boss body sits on the top rows of the boss map. A unit that walks up and fights it from the body's edge is not in the hexes its swipes hit, so the fight never really threatens anyone. The body should sit where its lower edge borders the swipe rows, and a test should prove the boss actually strikes back.

Today the Mechataur spawns on hex 14 and covers hexes 3–6 and 13–16, the same top-centre layout the other bosses use. The existing test only checks that the boss loads on its spawn hex, presses space, runs six seconds and asserts that `listPointer` is back at 0, then checks the gamestate and that there are no errors. That shows the turn order cycles, but not that the boss chooses an attack or hits anything. I will move only the Mechataur to rows 3–4: `mechataurSpawnPoint` becomes 44 and `mechataurOverrodeHexes` becomes 33–36 and 43–46. Hortensius, Inferia, Abs and Maestitia stay at 14 with their top-row hexes. I still need to check whether anything else assumes the old Mechataur hexes, such as the swipe hex sets or the spawn logic.

The test should play a real exchange. The moth moves to 62, the turn is skipped, the moth moves to 53 on the body's lower edge, and it attacks the spawn hex. The test then checks that the boss lost hp and, after the boss's turn, that the moth took between 5 and 8 damage, which means the left swipe was chosen. `StartStoryFight` needs a setup hook to set `key_Data.seenToken`, probably so that a first-time token prompt does not swallow the scripted input. The final gamestate and empty-errors checks stay.